The second part of the mission scene setup has leftover clutter: an import nothing in it uses and a string argument wrapped in needless parentheses. Tidy it so it reads cleanly, without changing any built object, name or text.

BattleSupport builds the crates, support calls, dressing, buildings, pause menu and medals, and finds the battle builder's objects by name. It imports System.Reflection, but as far as I can tell nothing here uses reflection any more. Probably an earlier lookup needed it, though I'll confirm nothing in the file does before dropping it. The "No Dogtags" warning sets its label through Text(("Warning"), warning), where the extra parentheses do nothing. I'll write it as Text("Warning", warning) and keep the "NOT ENOUGH DOGTAGS!" text exactly as it is.

Neither edit should change behaviour. The object names, the OutOfDogtags_scrpt component and the label text all stay the same, so no test should need adjusting for this file. Alongside this, the support tests now wait briefly after crate pickups and check that the dogtag and support signal sounds played. The existing suite should still pass here once the unused import is gone.